The wake-up button on the wake-up page should work through a reusable command, the same way the service and system pages' buttons will. Its enabled state should follow whether a destination, a target and a wake-up method are chosen. Page wiring stays consistent, and the page code stays free of communication and logging plumbing.

Today WakeUpPage's constructor only calls InitializeComponent. It imports the client and library communication namespaces plus the library logging and library properties namespaces, so the page probably still does the waking itself. That holds the wake-up logic in the page and leaves the button without a shared command. Its executionStarting and executionComplete handlers are already there. I'm moving the work into a WakeUpCommand, an AsyncCommand, and exposing it as a public property. The XAML binds to it, probably alongside WakeUpParameters built from the selected destination and target. I'll hook the page's existing handlers to ExecutionStarting and ExecutionComplete. That matches what I'm doing on ServicePage and SystemPage, rather than keeping one-off click handlers.

The property has to be set before InitializeComponent, otherwise the button's bindings see null when the XAML loads. A public property is needed because bindings read public members. The class is public, so unlike ConfigureTargetsCommand it can keep its own type. Once the work moves out of the page, the communication, logging and library properties imports go away. The XAML and any leftover handler code still need a look. A test should pin down that CanExecute is false whenever the parameter is missing, or it lacks a destination, a target, or the target's WakeUpMethod.